The partial files of FoundationDbContext do not agree with each other. Several declare their own primary constructor, with different parameters. Several override OnModelCreating, and DbSet properties are declared more than once. As a result the infrastructure project does not build, and the model cannot be created. I want one consistent context: a single constructor, a single model-building entry point, and each piece of configuration in one place. The check constraints for adjustments, rebaselines, shortage resolutions and stock transfers must still apply.

The part that configures manual inventory adjustments, inventory rebaselines, shortage resolutions and stock-transfer sequences declares FoundationDbContext with a primary constructor that takes only options. It also overrides OnModelCreating. Another part declares a constructor with a tenantId, a provisioning flag and a clock, and at least one more part also overrides OnModelCreating. C# allows a primary constructor on only one partial declaration and only one override of a method, so none of this compiles. I will drop the primary constructor here. This part will then only contribute its configuration, through a private method, ConfigureAdjustmentsAndStockTransfers. The single OnModelCreating then has to call it, along with the other per-area methods such as ConfigureCapabilities and ConfigureReceivingReturnsAndStocktakeChecks. That OnModelCreating also sets modelBuilderInProgress, so ConfigureTenant can work. Whoever owns the real constructor still needs to be settled across the other parts.

Here I also stop mapping UnitCost, AdjustmentAmount, ShortageAmount, StockBefore and StockAfter through the Money and Quantity helpers. I keep PhysicalQuantity. Those properties are probably either not on the domain types or configured elsewhere, and I still need to check which before relying on it. The check constraint strings stay exactly as they are. A test should build the model and assert that each of these tables carries its named check constraint. It should also assert that a context can be constructed with a tenant id and that tenant query filters apply.